The menu drawing code for the pause, info, save, load and message screens is hard to read. Nearly every rectangle, width and height argument carries an explicit float cast, and every slot lookup wraps `this` in an object cast. The wanted result is the same menus looking and acting exactly as they do now: same positions, sizes, button widths, save and load behaviour. The code should simply be easier to scan and maintain, so that later work on these menus, such as the unfinished Settings button and the inert slots 2 and 3, is less error-prone.

Right now the `openedMenu` branches in the GUI method build every layout call with explicit conversions. There are calls like `new Rect((float)-64, (float)-64, (float)(UnityEngine.Screen.width + 100), ...)`, `GUILayout.Width((float)128)`, and `new Rect((float)gX, (float)gY, (float)(gW / 2), (float)(gH / 2))`. The save and load screens read and write slot data through `RuntimeServices.GetSlice(((object)this), "SD1", ...)` and `SetSlice`. None of these casts changes what the code does. Rect and GUILayout.Width take floats, so an int literal or int expression converts to float implicitly. The GetSlice and SetSlice parameters take object, so `this` converts on its own. The casts are noise that makes each line two or three times longer than it needs to be.

I want to drop the casts and leave every call target, argument order and value the same. The detail I have to be careful about is the halved area: `(float)(gW / 2)` does the division first and only then converts. Writing `gW / 2` and letting it convert on the way into Rect keeps that order exactly. If gW is an int, the result is truncated the same way it is today. I must not rewrite it as `gW / 2f`, because that would change the area size whenever gW is odd. The same applies to `gW - 40` and `gH - 80` in the info screen. I still need to check the declared types of gX, gY, gW and gH. If any of them is a double or something wider than float, the implicit conversion would not compile, and I would have to keep a cast there. Int or float is fine.

The code also suggests a bigger cleanup. The dynamic calls through `RuntimeServices.Invoke`, `UnityRuntimeServices.Invoke`, `EqualityOperator` and the `UnboxSingle` round trips could be replaced with direct typed calls on SD1, SD2 and SD3. I am deliberately not doing that now. Those calls route through runtime dispatch and the UnityScript Array type. Changing them could alter comparison semantics, how an empty slot is detected, or how the parsed floats come back. That would be a behavioural change dressed as tidying. Keeping this pass to pure cast removal means the result can be reviewed by eye.

Several things stay as they are. Slots 2 and 3 still draw buttons whose press does nothing. The Settings button still has no handler. The load path still requires `PlayerPrefs.HasKey("SaveData1")` before applying entries 0–2 as the position and 3–5 as Euler angles. The message screen still uses its own -10 offset and +20 oversize rather than -64 and +100. I am not touching any of that, and the existing comments describing it stay accurate.

Nothing outside this file should need to change. These are call-site conversions only; no signatures, fields or property names are involved. The `cScript` "menuOpened" property writes are left exactly as they are.

For verification, the main check is that the project compiles with no new errors about implicit conversion. Beyond that, the menus should lay out identically. The dim box should still overhang the screen edges. The pause and save/load areas should still be half of gW by gH, with the same truncation for odd sizes. Pause-menu and save-slot buttons should still be 128 wide, and the info panels gW - 40 by gH - 80. A quick manual pass should also save to slot 1 and load it back, confirming the player returns to the stored position and rotation. The check should also confirm that an empty slot still shows "No Save Data".